The artifact screen test in JobsFTests only covers the first, already-owned artifact. Nothing checks that the next artifact shows as locked with its price, or that unlocking it takes exactly that many coins. A pricing or charging regression would go unnoticed.

Right now the test opens the artifact panel and runs it. It checks the first artifact's attack bonus label and that its energy ball 1 shows full. Then it closes the panel and checks that only one UI is left open. The unlock flow is never exercised. That flow is probably request 26001, judging by the comment I want to leave. I'll extend the test in place instead of writing a new one, because the panel is already open and in a known state at that point.

I'll press rightBtnObj to move to the next artifact. I'll assert its name label reads "Compass of fate" with no level, and that the price slot's numTrans shows 2000. Then I'll read the coin count from PlayerInfo and press lockBtnObj. I'll wait with Until for the name label to become "Compass of fate Lv.1", since the server response arrives asynchronously. Last, I'll assert the coin count dropped by exactly 2000. That pins down the price shown and the amount charged. The existing close and UI-count checks stay after it.